The code in the startup and single-instance handling carries some confusing local names. The restart catch block calls its exception `exr`. The loops that kill or bring forward other running copies of the app call each process `dump`, which suggests a memory dump rather than a process. Similar odd or misspelled names show up across the codebase. Please rename these to clear, conventional names so the code reads correctly. Behaviour must stay exactly the same, including which processes are killed or brought to the front and what gets logged.

In this file, a restart path catches any exception under the name `exr` and passes it to `MilelixLogger.LOGGER.ErrorException` with the message "Global unhandler restart fail". Further down, the single-instance logic walks `list` three times. It skips the entry whose `Id` matches `thisProc.Id` and handles every other entry. When a restart is requested it calls `ProcessUtilities.KillProcessTree`. When the user answers Yes in the "already running" dialog it also kills the other copies. In the branch commented as "No", it calls `SetForegroundWindow`, `SetProcWindowPos` and `ShowWindow` on each other copy's `MainWindowHandle`. In all three loops the element is named `dump`, but it is a process. That name misleads anyone reading the kill logic.

I'm renaming the loop variable to `process` and the catch variable to `ex`. `ex` is the name the other catch blocks in the project are moving to, and `process` says what the element is. I'm keeping the comparison against `thisProc.Id`, the trace strings, and the calls as they are. Only the identifier changes, so the logged text such as " Killing Machine1 Kill " and "Killing Machine2 Kill " stays byte-for-byte identical. I'm not restructuring the three near-duplicate loops into a helper, even though the shape invites it. This is a naming pass, and merging them would mix a behavioural refactor into what should be a zero-risk change.

One thing to check is whether the name `process` shadows anything in scope. If the file imports `System.Diagnostics`, a local called `process` sits alongside the type `Process`. C# is case-sensitive, so that is fine. I should still confirm there is no field or other local named `process` in the enclosing method. The companion renames in other files are to `CalculateHeightOfUIElement`, `CalculateHeightDifference`, `IsSamlDomain`, `RemoveIncomingCall` and the `stopRinging` parameter. Those touch signatures, so every call site has to be updated with them. `stopRinging` is a named optional parameter, so any caller passing it by name needs a look too.

There is no new behaviour to test here. The check is that the project builds and existing tests pass. A useful one would pin the single-instance path: only processes whose `Id` differs from the current one are targeted, and the current process never kills itself through these loops.